The test suite repeats the same boilerplate in many places: setting an environment variable for one test and clearing it afterwards, and ending one launch and booting a new one on the same data. The copies differ slightly and clutter the tests. One shared way to do each is wanted, so tests stay short and consistent.

In this start test, the launch-count check makes a second World on world.DataPath and boots it by hand while the first World is still open. The network-off check sets GAME_NETWORK, and a finally block resets it to null. Other test classes have their own helpers: SettingsTests has With and a Relaunch(first, prefs), and ShopTests and DailyTests each have a static Relaunch. Resetting to null also throws away any value that was set before the test began. I am putting a disposable Env next to World that saves the old value and puts it back on dispose. I am also giving World an instance method Relaunch that disposes the current World, then builds and boots a new one on the same DataPath. Every call site can then use a using block instead of its own copy.

One edge case is that Relaunch disposes the receiver. Callers must not touch the old World afterwards, and in this file the outer using var world will dispose it a second time, so I need to check that World.Dispose can run twice safely. The shared Relaunch also ends the first launch before the next one boots, where this test used to keep both open. The network-off scope has to end before the served World is created, and the block form keeps that order. The existing asserts should still pin this down: the launch counter reads 2 after a relaunch, and the first boot without network shows Start2 and 20 free coins and writes no space_config.